The hit-reaction code in MonoSPU_Single no longer compiles, because the HitType enum's members for a miss and a critical hit have been renamed. References to the old names are now errors. The hit-handling paths must build against the enum as it is defined now and keep exactly their current behaviour. That behaviour covers skipping zero-damage non-miss hits, camera shake on crits, the critical blood effect, combo counting on non-misses, and the damage motion on crits. The same kind of renaming is being applied to other battle enums across the project.

The hit handler in MonoSPU_Single branches on the incoming HitType several times. A zero-damage hit returns early unless it is a miss. A critical from my own character shakes the camera. A critical or eHitType_FinalStrikeCritical spawns FX_HIT_BLOOD_CRITICAL. A non-miss from my character adds to the combo counter on UIBattle_Main. A critical against an actor with HP above zero triggers DamageMotion. All of these branches refer to eHitType_Miss and eHitType_Critical, which are no longer the names in HitType. The members now appear as MISS and CRITICAL, so the file fails to build.

The fix is a straight rename at each use site. Only the miss and critical references move to MISS and CRITICAL. eHitType_FinalStrikeCritical is still referenced under its current name, and I leave it untouched; whether it still exists under that name in the enum is worth a quick check. I am not adding aliases or casting to int to paper over the mismatch. The enum is what changed, and the same approach is going in elsewhere: eBattleRoomType, eEnemyKind, eDefenseType, SkillType and ProjectorType are renamed at their use sites in other files. Every comparison keeps its operator and logic, so the behaviour should be unchanged.

I still need to search the project for any remaining eHitType_Miss or eHitType_Critical references, such as damage-font or network packet handlers, because the build only succeeds once all of them are updated. A useful check is to send a miss with zero damage and confirm it still reaches the handler without adding to the combo. I should also send a critical and confirm it still shakes the camera, plays the critical blood effect and runs DamageMotion while HP is above zero.